Two problems in loading the level and enemy configuration from XML. Each match level reads only one sub-zone, even when its XML lists several zones, so the extra zones are dropped. The enemy start time is parsed with the machine's locale, so values like "1.5" are misread on systems that use a comma as the decimal separator. Both should load correctly everywhere.

When building mathConfig.zoneData for each match level, iNumSubZones is hard-coded to 1, so the STRZONECONFIG array always has one slot, whatever the XML holds. I'll size it from the number of "zones/zone" nodes under matchLevelNode, via SelectNodes(...).Count, rather than adding a count element to the XML that could drift from the real node list. The loop that follows, using j, probably walks those same zone nodes, so I still need to check it uses the same XPath and stays in bounds. A level with no zone nodes now gives an empty array, where before it got one default entry. Later code that indexes zoneData[iType][0] needs a look.

fStartTime goes through float.Parse with the current culture. I'll pass CultureInfo.InvariantCulture so the XML is read the same way on any locale. The fMaxA/B/C parses just below have the same exposure and probably deserve the same fix. A test should load a level with several zones and check the array length, and parse a dotted start time under a comma-decimal culture.